The benchmark handler code carries small pieces of redundant noise that code analysis flags and that make it harder to read. Examples are a temporary variable used only to hand a value on, casts that do nothing, doubled parentheses around a single argument, and a string builder that is created and then replaced at once. I want these tidied away so the code reads plainly and warnings go quiet. Parsing, the uniqueness percentage, the stats file and the upstream/downstream output files must behave exactly as they do today.

There are four cleanups. When the area target type string passes `Enum.IsDefined`, the code parses it into `tmpAreaTargetType` and then copies that into `_areaTargetType`, so I can assign the parsed value directly. The stats file check calls `FileUtils.IsFileOpen` with an extra pair of parentheses around `statsFilename`. The upstream and downstream heading writers each create an empty `StringBuilder` and then at once replace it with one seeded with "OID". That first allocation is dead, so a single declaration with the initial text is enough. None of these can change behaviour.

The one spot that needs care is `percentUniqueValue`, which now casts both `cumulativeExclusiveArea` and `iarea` to double before dividing. Dropping those casts is only harmless if at least one is already a double. If both are integer types, the division becomes integer division and the value collapses to 0 or 1. That would wreck the `Math.Abs(1 - percentUniqueValue) < percentAsDecimal` check and wrongly flip `IsPercentUnique`. Before I touch it I have to confirm how both variables are declared. They are probably doubles, since they come from area math, and then the casts are pure noise. I am leaving the `(double)1` literal in the comparison alone to keep this edit narrow.

Nothing outside these lines needs to change. The fallback branch for undefined target types is not part of this. A useful test feeds in an area pair where the exclusive area is a fraction of `iarea`, such as 450 over 500. It should check that the result is 0.9 and that the percent-unique flag matches the threshold, which guards against integer division. It would also help to check that the output files still start their header row with "OID".